The upload action's public property for choosing an existing document library, instead of creating a new one, is spelled IsUseExising. Every caller has to repeat the typo: the wizard page, the console migration path and the tests. Rename it to IsUseExisting so the public API reads correctly. While in that code, give the vague local that holds the online content types a descriptive name. Behaviour must not change.

Today UploadFilesAction exposes IsUseExising. The library-resolution method checks it: when it is false, the method creates a new document library with ListItem.CreateList and then looks the library up by title. The property is a plain auto-property, so renaming it to IsUseExisting changes only its name. The logic stays the same. In the upload routine there is also a local named cts, which holds the result of ContentTypeManager.GetOnlineContentTypes and is passed to GetContentTypes and GetListContentTypes. I'll call it onlineContentTypes so the name says what it holds.

I'm renaming outright rather than keeping an obsolete alias. The alias would keep the misspelling alive, and every caller I know of is in this solution: the wizard page that sets it from radioUseExisting.Checked, the migration code that sets it to true with NoOverwrite, and the console-lists test with the symlinked missing files. All of these need the new name. I should search the rest of the project for any other reference, including designer or serialized settings, before building. A compile pass will pin the change. The existing test that uploads into "Documents" with the flag set to true should still pass unchanged apart from the name.